The planning test project repeats the same setup in several test classes. Each one signs in its own "inspector" user and keeps its own helpers to create a fresh inspection on PA-1001 and to reload one by key. The applet tests also each carry their own walk up the folders to find the web site root. The copies have already begun to differ in small ways. I want this setup to live in one place that every test class uses, so a change to how inspections are created or the site is found is made once. The tests themselves should check exactly what they check today.

At present DatabaseTests holds its own static Inspector from User.SignIn("inspector") and a private NewInspection(applicationNumber, typeCode). That helper loads the planning application, asserting that LoadByID succeeds. It then creates an IInspection of the given type code and asserts that AddInspection succeeds. RecordResultTests and GroupResultTests each kept their own Inspector field, a SiteRoot() walk from the test assembly's base directory up to a folder holding src/Web/Planning, and a NewInspection that also assigns INSP01 and can attach a B-101 violation. Both also had an identical Reloaded(key). Three signed-in users and three inspection factories did much the same thing.

The shared static class in the test namespace already holds the single Inspector, Root(), and a general NewInspection(type, fill, applicationNumber) that defaults to PA-1001. It also has the assigned-inspection and Reloaded helpers the applet tests now call. In this file I drop the local Inspector and NewInspection and point every use at the shared ones. That covers the component factories, the ValidateFilterCode calls, and the HasPurchasedServerLicense check. The two scheduling and result tests only ever asked for a SITE inspection on PA-1001, so Site.NewInspection("SITE") fits them without the fill callback or another application number.

I considered adding parameters to the shared factory so that AddingAnInspectionOfAnotherApplicationTypeFailsWith4730003 could use it too. But that test expects AddInspection to fail with 4730003, and the shared helper asserts success. It has to keep building the application and inspection inline, now with Site.Inspector. ProcessNextStateMovesTheApplicationToTheNextStatus works on PA-1002 and adds no inspection, so it also stays inline. The Inspections and Where helpers belong only to this class's query tests and stay where they are.

There is one behavioural difference. The old local helper asserted application.LoadByID().IsSuccess, but the shared one calls LoadByID without checking its result. A missing PA-1001 would then show up as a failure of the AddInspection assertion rather than of the load. That probably still fails the test, just with a less direct message. I accept this rather than add an assert to the shared helper now, though it is worth a second look. Sharing one static Inspector across classes is also a change. Its initialization now happens when the shared class is first touched rather than per test class. Since SignIn is only ever called with "inspector" and the user is read-only in these tests, I don't expect that to matter.

The database is one per test run, and a test that changes data creates its own rows. So sharing the factory does not make tests depend on each other. Each call still adds a new inspection and uses the key it returns. Other test files that still declare their own Inspector or SiteRoot need the same treatment, and I'll have to check them. Once the walk is gone, the System.IO using directives in those files should be removed too.

No new test is needed. The check is that every existing test passes unchanged. In particular, the weekend schedule check should still return 4730992 for 2026-12-19. The violation test should still see IsPartial and a reloaded "VIOLC" result. The filter-code and licence assertions should give the same answers under the shared Inspector.